The model enums carry several alias names for the same values. ISeCustomFieldParentTypeEnum.Global equals Event, and ISeViewItemTypeEnum.Html equals StringMulti. Readers are misled: "Html" suggests the field is rendered as HTML, but it is the multi-line string view type. "Global" hides that the field hangs off the event. We want each enum value to have one canonical name, with the aliases gone. The custom item definitions should then use those canonical names, so that the code reads the way the values behave and new engines don't pick up the confusing names.

In CustomItems, the common parameters info field is built with ParentType set to ISeCustomFieldParentTypeEnum.Global. The display field information for each of the five custom items uses ISeViewItemTypeEnum.Html. In the enum file, Global is an alias with the same value as Event (0), and Html is an alias with the same value as StringMulti (2). The code therefore already does what it will do afterwards. The problem is only the naming: the aliases let each caller describe the same value differently.

The enum file is being reduced to one name per value, so Global and Html stop compiling. I am switching these call sites to Event and StringMulti. I keep the values identical and do not pick other members. Choosing StringSingle, for example, would change the rendering, and I only want a rename. The underlying values are unchanged, so anything stored or sent to the proxy stays the same.

One wrinkle is the existing comment saying the field value is "displayed as HTML rather than as plain text". That claim came from the alias name, and StringMulti is a multi-line string view. The comment probably should be reworded to say that, or the next reader will assume HTML rendering. The comment above ParentType says the common field belongs to the event while the others have a Car parent, and that now matches the name Event directly.

Other files need the same sweep. A sibling CustomItems uses Double/EngineProject/EngineProjectComputed, which become Number/Event/Session. StrategyEngineBase.CreateField defaults to Field, which becomes StringSingle. Every remaining alias use needs checking, including Laps, Time, PIT_IN's aliases, Enum, Integer and FontStretch Medium, because Medium is dropped in favour of Normal. A compile of the whole solution is the real check. A useful test would assert that the created items still carry ParentType value 0 and ViewItemType value 2, so that the rename provably leaves stored data and view layout unchanged.